Several forms fill a search-result grid row with a point's centre coordinates as comma-joined text, dropping a zero last coordinate so that {12.5, 3.5, 0} shows as "12.5,3.5". Each form carries its own copy of this rule, some as private string-trimming helpers and some as inline regex replaces. The copies can drift apart. All of these grids should format points through one shared definition, so they stay identical now and later.

In this form, the start point, end point and selected line rows build their text by joining CenterPt with commas. They pass the result to a private TrimZeroZ, which cuts the last two characters when the string ends with ",0". Another form does the same thing through its own TrimPointText. Others call Regex.Replace with ",0$". For any string string.Join produces here, these give the same result. The trouble is the duplication: the rule sits in many places, and a fix to one copy would not reach the others.

I'll add a public PointText(double[]) to StaticHelper. It does the join and the ",0" check in one place. Each call site then passes CenterPt straight in, and the two private helpers, including TrimZeroZ here, go away. I'm keeping the EndsWith form over the regex form because it is plainer and has no regex dependency.

On edge cases, the rule only matches a literal ",0" at the end. So "100,200,30" and "1,10" stay intact, and a two-element point like {5, 0} becomes "5", as it did before. Null handling stays at the call sites. Two of them still check for a null CenterPt and show an empty string. The rest, including the three here, pass CenterPt without a check, and string.Join has always thrown on a null array there. The `as SearchObject` casts also still assume a non-null result. Tests for PointText should cover {12.5, 3, 0} giving "12.5,3", {100, 200, 30} staying unchanged, and a value like 10 in the last position not being trimmed.